A voice message recorded in a chat can't be played from its row in the conversation. Recorded audio should reach the other person, and tapping the message's row should play it, with a second tap pausing it. Today voice messages are effectively silent in the conversation view.

Right now RecordVoice writes the take into the account's temporary files folder, built from AccountSettings(ActorSystemRefs.ActiveAccount).TempFilesBasePath. The old doc comment expects sending to move it into the chat's folder. Playback from a row will resolve the file with SharedUtils.GetFileAbsolutePath(message, account), which probably looks in the chat's folder, so a file left in temp would not be found. Rather than add a move step, I record straight into the chat's folder through SharedUtils.LocalFileDirectory(friendId, name, account). Its doc says it creates the folder on first use, and sending then only needs to rename the file. That needs the SharedClient.Helpers using, and the summary has to be updated to match.

Other pieces also need to change. The conversation adapter needs a player with play and pause, rows need a play/pause toggle, and a tap on an audio message has to route to that player. The send path probably needs checking so that it renames within the folder instead of moving from temp. A test should record a short take and wait until Hank has an audio message whose file exists at GetFileAbsolutePath. It should then tap the row and see the toggle checked, and tap the toggle and see it unchecked.